The document list's row picking (selected rows, checked rows, or every row when neither is asked for) is written inline in this form. Other lists need the same choice, so the rule should live in one shared place. Then every list picks rows the same way.

Today funcGetObjList filters lsvDocs.Items itself. It returns a row if neither flag is set, if pFocused is set and the row is selected, or if pChecked is set and the row is checked. Because it is a single Where over the items, a row that is both selected and checked comes back once. The shared helper in clsFunction, funcGetListViewItens, applies that same predicate, plus a pAllItems switch. So I can hand it lsvDocs with pAllItems false and the two flags passed through. The behaviour stays identical, including the fallback to every row when both flags are false.

I delegate rather than keep the inline LINQ, so this form cannot drift from other lists that use the helper. The doc comment shrinks to one line, since the detailed contract now belongs to the helper. A test should pin down four things: both flags false returns every row; one flag returns only matching rows; a row that is both selected and checked appears once; and the order follows lsvDocs.Items. Other hand-written copies of this filter probably exist and still need a look.